Four places in TurretScript's firing coroutines build a slightly randomized shot rotation in the same clumsy way. Each one declares a Quaternion and a Vector3 on separate lines and then assigns them on the next two lines. This covers the single shot, the repeated shot and both three-round burst loops. The pattern is noisy and hides how simple the logic is. It also makes the four spots harder to compare when someone tunes spread values. I'd like these tidied up so each variable is initialized where it is declared. Firing behaviour must stay exactly as it is: same spread ranges, same order of operations, same projectiles.

Each firing path currently does four lines of setup before adding randomness. It declares newRot and newVec3 (or burstNewRot and burstNewVec3), then assigns the first from projectileSummonTransform.rotation, then assigns the second from that rotation's eulerAngles. After that it adds Random.Range jitter per axis. The single and repeated shots use ±2°, and the burst loops use ±6°. There is no reason for the split declaration. The variables are never used between declaration and assignment, and nothing branches in between. So the split is just noise, repeated in four places.

I'll collapse each pair into declarations with initializers. Each one keeps its explicit type, Quaternion and Vector3, rather than switching to var. That keeps the types obvious at a glance, which matters because the code mutates the Vector3 copy's fields. I'm not pulling the jitter into a shared helper, even though the four blocks look alike. The spread differs between the single and burst paths. The rest of each block, where the rotation is rebuilt and the projectile spawned, is outside what I'm touching. A helper would widen the change beyond a readability cleanup. I keep the variable names as they are so the surrounding lines compile untouched. Inside the burst loops, the variables stay scoped per iteration as before. Each of the three rounds still reads the current transform rotation fresh.

The evaluation order is identical. The rotation is still read after the WaitForSeconds(shootSpeed) yield, so the turret's aim at fire time is what gets used. No other files need changes. A test, if any, should pin down three things: the spawned projectile's rotation stays within ±2° per axis of the summon transform for single shots, stays within ±6° for bursts, and each burst still fires three projectiles.